The PowerBuilder GOTO rules (42 through 45) and the related rules 52–54 use inconsistent settings. They default to different impact levels and different regex match-type names, and the links they record use different link types. These rules should share one severity (Minor), one regex match type, and one link type marking a code-rule hit. That way their results group and display consistently with the other code rules.

Today VEPBRule45's parameterless constructor passes VERuleImpactLevel.Normal under Maintainability. Its overload defaults matchType to VEMatchType.RegEx. When it records a failed item, it tags the link as VELinkType.RuleViolation. Sibling rules disagree with each other. Rules 52–54 use VERuleType.Maintenability, VERuleImpactLevel.Class and VEMatchType.VERegex, and tag links VELinkType.Params, which misdescribes a rule hit as a parameter link. Rule 42 is typed Reliability. The enum names in use now are probably being unified on Maintainability, Minor, Regex and CodeRule, so every rule file has to move together or the build breaks.

For rule 45, I lower the default impact to Minor and switch the default match type to Regex. I tag the violation link CodeRule. TechDebt stays at 5, the category stays Maintainability, and the link's location copy and destination are unchanged. The same edit applies to rules 43 and 44. Rules 52–54 also get their category spelling fixed, and rule 42 moves to Bug. Any consumer that filters links by RuleViolation or Params still needs a look. A test should assert that a default-constructed rule 45 reports Minor and Regex, and that a detected GOTO in a loop yields a link typed CodeRule.